The comments on the `Resume` layout flag and on the `RescueResume`/`RescueContinue` results say what the flag means in general. They do not say who acts on it. Readers can't tell that `DialogManager.ShowFailDialog` shows the rescue and passes it to the scene's fail flow. The comments should name that path.

In the layout flags enum, `Resume` is documented as "a rescue may be asked for and the quest resumed once rescued". That is a description of game behaviour. It does not point to where the flag is consumed. The comment above `RescueResume` and `RescueContinue` is similar: it says the scene's fail flow handles them and skips the hop in between. The Resume-layout rescue probably goes through `DialogManager.ShowFailDialog`. If so, the old wording would send a reader to the wrong place. I still need to check that method to confirm it really checks `Resume` and forwards the result.

I'll rewrite both comments. The first will call `Resume` the fail flow's Rescue layout, shown by `ShowFailDialog`. The second will say that `ShowFailDialog` hands the rescue on to the fail flow, and it keeps the meaning of each result: a rescue that already came is taken (`RescueContinue`), or one is asked for (`RescueResume`). Enum values and bit assignments stay exactly as they are, so serialized or compared values don't shift. This is comment-only, so there is nothing new to test.